The Qualcomm RLP TX frames message goes by different MessageIdentity names across the CDMA composers: Qualcomm_RlpTxFrames, Qualcomm2G3G_CDMA_RLP_TX_FRAMES_v14 and QUALCOMM_EVENT_RLP_TX_FRAMES. All of these composers should use the one current name so the code compiles and each composer subscribes to the right message.

CdmaRdcchBitrateComposer uses MessageIdentity.Qualcomm_RlpTxFrames in two places. One is its ComposerDependency attribute, which declares the dependency. The other is the Receive filter in OnActivate, which decides which messages reach OnQualcommRlpTxFrames. The sibling composers use other names for the same message. The renamed identifier is MessageIdentity.QualcommRlpTxFrames, so I switch both uses here to that.

The attribute and the filter have to change together. If they differ, the composer declares one message and listens for another, so it either never activates or quietly drops frames. The handler and the QualcommRlpTxFrames type stay as they are.

The same rename goes into the RSCH0 bitrate, RDCCH frame length, RDCCH mux PDU, RFCH frame length and RFCH bitrate composers. Where a composer also depends on the status snapshot, that identity moves to Qualcomm_STATUS_SNAPSHOT. A test should check that each composer's declared dependency matches what its Receive filter accepts, and that an RLP TX frames message still reaches OnQualcommRlpTxFrames.